In VssExporter, the fromVersion and toVersion arguments passed to ExportItems are meant to bound the exported version range. Today the receiving side treats them as a byte budget, so the range is never honoured. Exports should be limited to the requested versions.

VssExporter passes fromVersion and toVersion positionally into ExportItems. The comment above that call says these fill ExportItems' maxBytes and numberOfBytesDownloadedSoFar. So the caller's version bounds end up in SetMaxDownloadSize and SetNumberOfDownloadedBytesSoFar, and the filter's downloadedBytesSoFar and maxDownloadSize fields absorb them. The fix belongs in VersionExporter. I rename the parameters to fromVersion and toVersion, route them to version setters on the filter, and replace the byte fields with a version range. Both bounds keep Int64.MaxValue as the "no bound" default, and both are still replaced only when a value is given. The limitReached flag goes away. I can't simply reorder the arguments in the caller, because the parameters themselves meant bytes.

Every place that read the old byte fields, and the setters themselves, still needs a look. So do the tests. A test should check that an export respects a given from/to range and that null arguments leave it unbounded. The call in VssExporter stays as it is, and only its comment is updated to describe the version range.